When the cash register is closed or hasn't been opened yet, two operations in the treasury business layer record the "Su caja está CERRADA o aún no se ha APERTURADO" error but still go ahead with their database work. They should stop right there and report failure, so that nothing is processed against a closed register.

In both methods the guard calls CNCaja.mpVerificarEstadoCaja(). If the register isn't open, it adds the closed-register message to gCNError with enTipoErrores.AtencionNormal and then falls through. Execution goes on to create a dcTesoreriaDataContext and into the try block, so the operation probably still writes data even though an error has been recorded. Both methods already return bool. The natural fix is to return false immediately after recording the error, which matches what a failing check should mean to callers. Wrapping the rest of each method in an else branch would also work, but it nests more code for no benefit.

Callers probably already check the bool result and read gCNError. Which callers rely on that still needs a look, to make sure none of them depends on the old fall-through. A test should cover both methods. With the register closed, each should return false, record exactly that error, and leave the data untouched. With the register open, behaviour should stay as it is.